Several SDK service wrappers each carry their own logic for buffering a streamed WCF response into memory before the channel factory is disposed. There are private CopyToMemory copies in two classes and inline copy loops in the asset image and package export calls. The same behaviour should come from one shared helper, so that every streaming call returns a detached, rewound in-memory stream and the copies cannot drift apart.

Right now this class has a private static CopyToMemory. It returns null for a null source, copies the source into a new MemoryStream inside a using block so the source is disposed, and sets the copy's Position to 0 before returning it. GetProjectFolderZip and GetTrainingSets call it while their SdkServiceChannelFactory is still inside its using block. The document service class has an identical private copy for GetPageImage, GetDocumentFile, GetDocumentFile2 and GetDocumentRenditionsFile. The asset image and ExportPackageToStream calls each repeat the same steps inline. Nothing here is broken. It is four hand-kept versions of one rule, and any fix has to be made four times.

I plan to route every one of these calls through DalsaTix.Core.Capture.CaptureDocumentProcessor.ConvertStreamToMemoryStream rather than hoist CopyToMemory into a new SDK-local helper. Since that helper already exists, I don't add another one. The call still has to stay inside each factory's using block, because the source has to be fully read before the factory closes. I still need to check that ConvertStreamToMemoryStream keeps the same contract: null passes through as null, the source is disposed, and the result comes back at Position 0. If it skips any of these, callers reading from the start get empty data, or sources leak. Tests should pin down a null source, a non-seekable source that ends up read completely and disposed, and a returned stream at Position 0 that is still readable after the factory is disposed.